Across the HRIS setup data classes, many update, insert and delete methods store the affected-row count from ExecuteNonQuery in a throwaway local variable and then return it on the next line. The variable names are often misleading, such as GreadType. We want these methods to return the result directly, with no change in behaviour, so the data layer is easier to read.

In this method, the update builds an SQL string in SQLStr and ends with a WHERE on EMP_ID. It then assigns db.ExecuteNonQuery(CommandType.Text, SQLStr.ToString()) to _rowAffected and returns that variable. The local is never used for anything else, so it only adds noise. The same shape repeats in the sibling data classes under names like intResult, result, _rValue, _result and GreadType, and GreadType has nothing to do with a grade type. I'll return the call's value directly in every one of them, so the pattern is uniform rather than fixed in a single file.

I'm deliberately leaving query construction alone. That includes the inline Replace("'", "''") escaping here and the EscapeSqlLiteral and SqlText helpers elsewhere. Changing it would widen the scope past a behaviour-neutral cleanup. The return type stays int, and the row count returned is the same value as before. Existing tests that check affected rows for these updates should still pass. Callers that compare the result, for example against zero, probably need no change, but that still needs a look.